In the achievement screen's item listing, the loops over universities, medals, stories and competition tests call each element `new_univ`, `new_medal`, `new_story` and `new_ctest`. Nothing here is new: each is simply an existing configuration entry being read so its name and count can be shown. The prefix misleads anyone reading the code. The loop variables should have plain names that say what they hold, and the list shown to players must not change at all. This is part of a wider naming tidy-up across the UI controllers.

Each loop walks the `Values` of one `ConfManager.Instance` collection: `StudentUnivs`, `StudentMedals`, `StudentStorys` or `StudentCtests`. It looks up a count through `school_info.StudentInfo`, using `GetTotalUniv(id, -1)`, `MedalData.GetCount(id)`, `StoryData.IsExist(id)` or `GetTotalCtest(id, -1)`. Whenever the count is above zero, or the story exists, it calls `ShowItem` and advances `index`. The `new_` prefix hints that these are freshly created objects. They are only entries read from the configuration, so the name is noise and slightly misleading.

I will rename the variables to `univ`, `medal`, `story` and `ctest`. This matches the same rename in `AdmitControl`, which has `new_univ` and `new_admit` loops, so the controllers read alike. I considered switching to `var` as `AdmitControl` does, but that would be a separate style change. I'll keep the explicit types so this edit stays a pure rename. Before settling on the new names I need to check that none of them shadows a field or local elsewhere in the method. A clash would either stop the code compiling or quietly change which value is used. The method's own variables `count`, `index`, `height` and `school_info` are distinct from the new names, but the rest of the class still needs a look.

Behaviour must stay identical. The ids passed, the `-1` arguments, the fixed count of 1 for stories and the `name + vice` label for ctests all stay the same. A rename like this has no logic of its own to test. At most, a check on the listing output for a fixed set of school data would confirm that the item order, labels and counts come out the same as before.